Several drawing and loading routines in the PBEx class carry casts that add nothing: `ba.Length` cast to int, and coordinates, sizes and font size cast to double when the target parameters already take them. The text-drawing routine also builds its layout rectangle by casting the page's width and height straight to double, which hides the unit those numbers are in. I want this code cleaned up so it reads plainly and states the unit of the page dimensions. Rendered output, image placement, fonts and embedded-assembly loading must stay exactly as they are now.

The assembly-resolve handler reads the embedded PdfSharp and PdfSharp.Charting DLLs into a byte array. It passes `(int)ba.Length` to `stream.Read`, but `ba.Length` is already an int, so the cast is noise. The image routine does the same kind of thing, casting X, Y, realWidth and realHeight to double before calling `Graphic.DrawImage`. So does the font routine, which casts FontSize to double before constructing the XFont. These values are probably already double, or a numeric type that widens to double without a cast. Either way the overloads resolve to the same ones with or without the casts, so I can drop them without changing behaviour.

The text routine is where the change matters. It builds an XRect from the page margins and the page size, with the left and top margins cast to double and `Page.Width` and `Page.Height` cast too. Those page properties are XUnit values, not plain numbers, so the cast leans on a conversion operator. That operator says nothing about which unit comes out. I would rather read `.Point` on each dimension, so the rectangle is plainly computed in points. XGraphics works in points, and the margins are presumably meant in points as well. This states the intent outright and does not depend on how the library defines the XUnit-to-double conversion. That conversion may change, or draw warnings, in newer PdfSharp releases; the use of XFontStyleEx elsewhere suggests a recent version. I am not converting the margins into XUnit, because that would pull a unit type into what is otherwise plain arithmetic.

The rectangle's meaning has to stay the same. The left and top come from the margins. The width is the page width in points minus the left and right margins. The height is the page height in points minus the top and bottom margins. I am keeping the parentheses that group the margin sums. I still need to check the declared types of PageMargin_* and X/Y/realWidth/realHeight to be sure none is a type that needs an explicit conversion. If one does, the compiler will flag it rather than silently change behaviour.

Tests should check three things. Text drawn with known margins lands inside a rectangle of exactly page size minus margins, in points. Images placed with and without explicit dimensions keep the same position and size. A font set at a given size keeps that size. Loading the embedded PdfSharp assemblies should still succeed as well.